When a file type has no fields configured, the Select statement builder in Control.STK still produces "select  from <table>", and that is invalid SQL. It should report that there is nothing to select by returning an empty string, so that callers can detect the case instead of sending a broken query.

The method loops over dtFields, collects each "cCustField as cfieldName" pair into a list, and then unconditionally builds "select " + the joined fields + " from " + the table name it gets from getFileFormatValue. With zero rows, the join yields nothing and the result is a syntactically broken statement. I'll return string.Empty as soon as the field list is empty, before touching getFileFormatValue. Throwing would also work, but an empty string lets callers simply check the result, and the doc comment will say so. I could instead filter empty cCustField values, but the loop doesn't do that today and I'm not changing that behaviour here.

Callers probably pass the result straight to a query. They still need a look so that they treat an empty string as "no fields configured". A test should cover an empty field table returning "" and a populated one returning the usual statement.